The EC2 activities, including the end-session one, only describe themselves in the step summary. Running them does nothing. Ending an EC2 session should close the named session when the workflow runs, so later steps no longer use it and its resources are released.

This activity builds its description from the binder. It formats R.ActivitySDEndSession with R.ActionTitleEC2 and binder.SessionName. It has no runtime behaviour, so a workflow that ends an EC2 session never closes anything. I'm adding an Execute override for ExecuteStepArgs. It casts args.Binder to EndSessionBinder, the same way the description code does, and then asks the shared Steps helper to end the session by name in args.Context, typed to EC2Client. The create-session activity opens its session through the generic Steps.OpenSession, so closing it through the matching generic helper keeps the lifecycle symmetric. I'm not building an EC2-specific teardown.

The sibling activities wrap their work in EC2Steps.Run to translate errors. Create-session does too. I'll leave that wrapper off here, but I still need to check how Steps.EndSession behaves when the session name is unknown or already closed. A test should open a session, end it, and then confirm that a later step naming it fails to find it.